Alarm durations come out wrong when a reset event falls before the set it gets matched with, for example a reset whose set lies outside the filter window. That set is counted as open until the last sample, and every later set is paired with the wrong reset. Each set should instead be closed by the first unused reset at or after it.

Right now the method sorts the A-tag sets and B-tag resets by time and pairs them by position. For each set it takes the first remaining reset and removes it from the list. If that reset is not strictly later than the set, or no reset is left, the alarm counts as open until the last batch sample. So a single early reset breaks the count. The first set gets the end-of-window duration, and every later set is shifted onto its neighbour's reset. Matching the sets and resets by some other key would mean a larger rework. Because both lists are sorted, I can instead drop every reset earlier than the current set before picking one. Those resets can never validly close this set or any later set, so discarding them loses nothing.

A reset whose time equals the set's is not removed by this step. It is still consumed, and the strict greater-than check still leaves the alarm open, so I reword that comment and the summary to match. A test should put a reset at 09:30 before sets at 10:00 and 12:00, with a reset at 10:30 and a last sample at 13:00. The total should be 1 hr 30 mn, the same as the documented example. A second test should check that the equal-time case behaves as it does now.